The active-actions lookup for a rule still filters on the old RuleAction fields, StatusIndication and ExecuteStatus, and on the old Record.Active value. It needs to use the current status and execute-status fields so that a rule's approved, active actions are actually returned when the rule runs.

Right now _GetActiveRuleActionsAsync builds its filter from RuleId, StatusIndication equal to Record.Active, and ExecuteStatus equal to 2. It then ANDs that with any filter already on the request. The RuleAction model now exposes StatusId and ExecuteStatusId, and the matching enum is RowStatus, so these conditions point at names that no longer fit. I'll change the filter to StatusId equal to (int)RowStatus.Active and ExecuteStatusId equal to 2. The RuleId condition and the merge with the caller's filter stay as they are.

The caller that handles a specific RuleActionId is moving to StatusId and ExecuteStatusId as well. For the general case it sets ParentActionId equal to 0 before calling this helper, and that condition only survives through the AND merge, so the merge must stay. I still need to check that RowStatus.Active equals 1, since the caller compares StatusId with a literal 1. I also need to check whether the other lookup helpers mentioned in the comment use the old names. A test should confirm that only active actions with ExecuteStatusId 2 for the given rule come back, and that a filter already on the request is kept.